Drawing a dome leaves behind temporary geometry that is never added to the drawing. The dome's orientation also uses the stored height instead of the height the profile is built with. Domes should be placed correctly, and repeated draws should not pile up unreleased objects.

Draw builds its profile curves in oRegColl and makes a Region from them. It revolves the region a full 2π about the X axis through pt3 into oSol, and then never releases the region or the curves. None of these are in the database, so nothing else cleans them up. Other entities such as Duct, RTorus and Revolve have the same leak, so I am fixing it the same way everywhere. I dispose reg and each curve right after Revolve returns. Doing it earlier would break the revolve. oSol is the solid that gets kept, so it must stay alive.

pt4 is the top point that CalculateTransformationMatrix maps the local X segment onto. It is computed from this.mHeight, but the profile is probably drawn with the local h. If the two differ, the segment from the centre to pt4 no longer matches pt3 to pt1, and the dome ends up scaled or misplaced. A test should check that the dome's apex lies on the normal at distance h from mCenterPoint.